The rabbit mark's path data is written inline in more than one place. The rabbit's ear and head outlines, and the monocle's chain and lens highlights, are raw SVG strings in the control itself, and the same rabbit outlines are repeated verbatim in another drawing routine. Other values for these drawings (eye radius, monocle centre, widths, colours) already come from shared path classes. The geometry should also live in one shared place, so that the outlines cannot drift apart between copies and the drawing code reads as structure, not coordinates. Rendering must stay exactly the same.

The RabbitMark constructor builds the rabbit by adding three Part shapes: the back ear, the front ear and the head/body outline. Each takes a long literal path string. The monocle code builds a dotted Trace for the chain and two arc Traces for the lens shine, also from literal strings. Everything around these calls already reads from RabbitPaths and MonoclePaths, including EyeRadius, CenterX/CenterY/Radius, ChainColor, ChainWidth and the shine widths and opacities. So the geometry is the one thing still inline. The same three rabbit strings also appear in the Pieces group-building loop, and that duplication is what makes drift a real risk.

I plan to give each string a name on the class that already owns the related numbers: EarBack, EarFront and Head on RabbitPaths, and Chain, ShineLong and ShineShort on MonoclePaths. Then RabbitMark and Pieces both read the named members. I could instead keep private constants inside RabbitMark, but that would not help Pieces, which needs the same outlines. It would also split one drawing's data across two homes. The carrot mark is getting the same treatment through CarrotPaths, so following that pattern keeps the three marks consistent.

The strings have to move over character for character. Order matters too: the ears are added before the body so that the body covers the joins, and the Pieces loop depends on the same order. The head path starts at 568 617, which is where the back ear also starts, and it passes through 740 560, where the front ear closes. A mistyped coordinate would open a visible seam, so I'll copy the literals rather than retype them. The chain's dash settings, the zero dash and round caps, stay as they are. Only its geometry source changes. Whether the new members are const or static readonly makes no difference to callers. Const is probably the better fit, to match the existing numeric constants.

Nothing else has to change in behaviour. Any other place that still hard-codes these strings deserves a search, so that it points at the shared members as well. A useful test would assert that each shared member parses into a Geometry, and that the rabbit's three outlines appear in the same order in RabbitMark and in Pieces. A rendering comparison of the mark before and after would confirm that nothing moved.